Tolerance formulas with a decimal number are read wrongly on machines whose regional settings use a comma as the decimal separator. For example, "12.5*" should give 12.5 everywhere, but today the result depends on the user's locale. Tolerance results must not change with regional settings.

The number-reading helper behind SurveyGeometry.TolerForm1 collects the digit characters into a string b. It then calls Convert.ToDouble(b) with no format provider, so the current thread culture decides how b is read. Under a culture like de-DE the point is not the decimal separator, so "12.5" is probably read as a different value or rejected. The formula text always uses a point, so parsing it must not depend on locale. I pass CultureInfo.InvariantCulture to Convert.ToDouble. I don't change the thread culture or swap characters, because that would spread the fix into every caller. The profile code has the same pattern: lastMile goes through Convert.ToDouble when BorderPointMerger.TolerFormula reads a number, so it gets the same fix.

The existing test covers the default culture. I add a case that sets CurrentCulture to de-DE inside try/finally, so the original culture is always restored. In that case "12.5*" must still give 12.5. In the profile tests, "Sqrt(A)/2.5" with A=400 should give 8.